The exceptions thrown when no unique owner or member group name can be found for a service embed the limit as an interpolated literal, `{50}`. The wording and output stay the same, but this odd construct confuses readers and linters. The messages should state the 50 attempts as plain text.

When no unique owner or member group name is found for `serviceName` and `i` reaches 50, the code throws an InvalidOperationException. Its interpolated message embeds the retry count as `{50}`. That is a constant expression inside a placeholder, so it formats to the same text as writing 50 directly. It works, but it looks like a leftover placeholder and invites a "why is this interpolated?" question. I want both messages to carry the number as literal text.

I could instead pull the 50 into a named constant shared by the `i == 50` checks and the messages. That would touch more code and add a new name, and the request is only to clean up the strings, so I'm keeping the `i == 50` conditions as they are. The rendered message text should be identical before and after. A test triggering the exhaustion path could assert the exact message, including "nach 50 Versuchen."